The main menu script tracks which vehicle the player is currently browsing in a private field with an unclear, meaningless name. Every place that uses it, including arrow navigation, the buy button, the ownership check and the comments describing how it relates to the saved "VehicleGroup" preference, is hard to follow because of that name. I'd like the field to have a name that says what it holds, with the surrounding comments updated to match, so the browsing and purchase logic reads clearly. Menu behaviour and saved data should stay exactly as they are.

The script keeps a private int, nXb, that holds the index of the vehicle being browsed. It starts at 0 each time the menu loads. VehicleSwitchRightButtonMethod and VehicleSwitchLeftButtonMethod step it up or down, activate the matching entry in vehicleGroup, and write that index to the "VehicleGroup" preference. BuyMethod uses it to check affordability and to build the "PurchasedVehicle" key. The ownership check uses it the same way. At startup and in Update, an index of 0 hides the buy button and shows the next button. The name tells a reader none of this, so each of these spots has to be decoded before it can be understood.

The fix is a plain rename plus comment touch-ups. I'm choosing vehicleIndex over something like vehicleGroupIndex, even though vehicleGroup is the array it indexes. The existing comments stress that this value is not the same thing as the saved "VehicleGroup" preference: it starts at 0 on every load, while the preference persists. Putting "Group" in the field name would blur exactly the distinction those comments warn about. vehicleIndex reads as "which vehicle is on screen" and stays clearly separate from the stored setting.

The comments mention nXb by name in four places: the field's summary, the note on the displayed price in Update, the bounds note in the right-arrow handler, and the note in BuyMethod. All four need rewording, or they will refer to a field that no longer exists. The field summary can drop the name and just describe the value. In those notes, only the name changes. They keep explaining that the price shown comes from "VehicleGroup", that the arrow handlers have no bounds checks and rely on the buttons being hidden at 0 and 4, and that BuyMethod checks affordability against one price but deducts another. That price mismatch is a real inconsistency, but it is a behavioural issue and needs its own fix. Folding it into a rename would make the rename harder to review.

Because this is a rename, the edge cases are about what could break by accident. The field is a plain private int with no serialization attribute, so Unity probably stores nothing for it in scenes or prefabs, and renaming it should not lose inspector data. That is worth confirming in the editor. The PlayerPrefs keys are built from the string literal "PurchasedVehicle" plus the integer value, not from the field's name. Existing purchases therefore stay readable, and "VehicleGroup" and "TotalCoin" are untouched. The comparisons against 0 and 4 and the loops over vehicleGroup.Length keep the same operands.

Since the field is private, nothing outside the class should reference it. I still want a quick project-wide search for "nXb" to catch reflection, string-based lookups or stray comments elsewhere. If that search comes back clean, no other file needs to change.

A test should pin down that behaviour is unchanged. On a fresh menu load, the buy button is hidden and the next button is shown. Pressing right advances the active vehicle and writes the new index to "VehicleGroup". The right arrow hides at index 4 and the left arrow hides at 0. Buying with enough coins sets "PurchasedVehicle" plus the current index to 1 under the same key as before. A save created before the rename should still show previously bought vehicles as owned.